The end-to-end test that covers choosing tabs, creating a playlist and saving a backup by touches has its own copy of the logic that finds a free loopback port. A helper for this already exists among the tests. The test should reuse that helper so port selection lives in one place and cannot drift between copies.

Right now TheUserChoosesTabsCreatesAPlaylistAndSavesABackupByTouches starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and hands that port to ContentServer. PlatformTests already has a FreePort method that, from its opening lines, follows the same probe pattern. It is private, though, so this test cannot call it and carries the duplicate instead. The simplest fix is to make PlatformTests.FreePort internal and call it here. Both are in the same test assembly and namespace, so I don't need a shared utility class or to make it public. After the switch, the System.Net and System.Net.Sockets usings in this file are unused and can go.

Behaviour stays the same, including the usual small race where another process grabs the port between the probe stopping and the server binding. Nothing new needs testing. The existing test passing with the shared helper is the check that matters.